On day 6, opening the map from the lobby shows the festival map with its two place buttons. If the player then switches to the first map and goes to the academy, the festival places stay on screen next to the regular places. Switching maps should clear away the previous map's place buttons so only the current map's places show.

Right now ShowMap1 and ShowMap2 in UIMap only call m_RootOfPlaceButton.SetActive(false) before building the new map. That hides the root, but the place slots created for the festival map are probably never destroyed. When the academy view activates the root again, the festival entries are still under it alongside the new ones. A hide is not a cleanup, so I'll have both methods call DisposePlaceSlot() instead. That tears down the existing slots, and each map starts from an empty set. I still need to check that DisposePlaceSlot leaves the root in a state the later place-building code expects, and whether any other path that switches maps also relies only on SetActive.

The regression test starts a session in the lobby at DAYS 6 and DAY_OF_TIME 2. It opens the map and asserts that the festival place label (text 700501) is on screen. Then it notifies UIMap with ShowMap1 and presses OnBtnAcademy. It asserts that the academy place label (700201) is present and that the festival label no longer appears anywhere on screen. That pins down that the old slots are actually removed, not just hidden under a reactivated parent.